Field lookups on the database field collections box their integer index into an object before indexing, for example `fields[(object)fieldID]`. This is noisy and inconsistent across the code. Indexing by position should read as plain integer indexing, with the same field names and values returned.

Where I build `desiredLocations`, I loop `fieldID` from 0 while it is below `fields.Count`, read `fields[(object)fieldID].Name`, and store the matching index in the `Pair`. Later, for each entry whose `Index` is not -1, I pull `curfields[(object)fieldPair.Value.Index].Value` into `eventRec`. The `(object)` casts only box an `int`, and I think they are there because the indexer takes an object parameter. My plan is to index with the int directly, which assumes `IDefFields` and the current-fields type accept an int index or have an int overload. I still need to check that on the interface definitions before relying on it.

The same pattern, `(Object)i` and `(Object)j`, sits in the grid-building loop elsewhere. That one and any other call sites should change at the same time so the style is the same everywhere. Behaviour should not change. A test should confirm that field names and values still come back at the same positions, and that fields whose index stays -1 are still skipped.